In MainLogic's loop that splits the SQL label text into statements, the index of each semicolon is held in a variable called `key`, which reads like a lookup key and hides what it is. It should be renamed to say it is the semicolon's position, with the splitting behaviour left exactly as it is.

The loop runs while `m_sqllabel.text.IndexOf(";")` is greater than zero. On each pass it finds the first semicolon, adds the text before it to `m_sqllist`, and then trims the label text. The trim starts at the semicolon's index plus two, capped at the text length, so it skips the semicolon and one separator character. The semicolon's index is stored as `key`, which suggests a dictionary key and not a character offset. I'll rename it to `semicolon` in the index lookup, in the `Substring` call and in the `Mathf.Min` call. Other classes are getting the same kind of clarity-only renames, such as `oldfiveplane`, `levelstar` and `bosssp1`.

This is a rename only, so nothing about the behaviour may change. A semicolon at index 0 still ends the loop. The offset stays at +2, with the cap at `Length`. A `;` that ends the text still leaves nothing behind. The existing comments already describe these cases, and they stay accurate. A test should split a sample input before and after the rename and check that `m_sqllist` holds the same statements. The input should include newline separators, a trailing semicolon and a text that starts with `;`.